A test order flagged for re-sync whose conversion fails must keep its NeedsReSynced flag, so it is retried later, and the scan must still finish instead of retrying it over and over. No test currently protects this behaviour.

The translator's comment says a successful conversion clears the re-sync flag, so ResyncNeeded stops selecting that order. The failure path is not pinned down by any test. A failed order that loses its flag would silently drop out of re-sync. One that keeps it could probably be picked up again in the same run and keep the scan from ending. I also expect a null Sorter to become 0 instead of throwing, so a DBNull Sorter probably can no longer be relied on to cause a failure.

For the test, I make the conversion fail another way. I point the CENTRALRECEIVING row's PatientClientKey at "3999", which is probably a patient the lab does not know. I insert a TestOrderInfo with NeedsReSynced set and client key "5001", then call Scan. Scan returning at all shows the run ends. The test then reads the order back by its key and asserts the flag is still true.